Saving a course package with a ticket generator that does not produce course tickets currently fails with a null reference deep inside the write. The method should reject such a generator up front with a clear argument error naming the parameter, before touching the output file.

Right now the method casts `generator` to `ITicketGenerator<CourseTopic, CourseQuestion, CourseTicket>` with `as`, and it does this inside the `using` block that opens the writer via `CreateWriter(path, false)`. If the generator is some other generic instantiation, `clc` comes out null, and the first call to `clc.GetInfo()` throws a NullReferenceException. That message tells the caller nothing. It also fires only after the writer has already been created for `path`, which probably leaves a partial or empty package behind.

I'll move the cast above the `using` and throw an `ArgumentException` naming "generator" when it is null. Checking before `CreateWriter` means a bad argument never touches the file. A direct cast would throw an InvalidCastException instead, which doesn't point at the parameter, so I'm keeping `as` plus an explicit check. A test should pass a mismatched generator and expect `ArgumentException` with ParamName "generator". It should also check that nothing is written at `path`.